The date-range pickers on this GalleVik form (pickerBegin and pickerEnd) are still the older ArbDateTimePicker. Other forms and the data-bound ArbDBDateTimePicker are moving to MiderexDateTimePicker. This form should use the same picker so that date input behaves the same everywhere and nothing still depends on the old class.

Right now this form declares pickerEnd and pickerBegin as public ArbDateTimePicker fields and creates them in the designer initialisation next to editFromNumber, editToNumber and checkShowBondDetails. Across the solution the date picker is being replaced by MiderexDateTimePicker. Several forms in BriraLia and DorleVel, two other GalleVik forms, and a RalvoRix cast that calls Now() already use the new type. The base class of ArbDBDateTimePicker also becomes MiderexDateTimePicker. If this form is left alone, it is the odd one out, and anything that expects the new picker type won't match its fields.

I'll change both the field types and the two constructor calls. The fields are public, so if only one of them changed, the code that reads them from outside would get a mismatched type. It's probably worth checking that MiderexDateTimePicker exposes the members this form and its callers use on the pickers, such as Value or Now(). A test should load the form, set a begin and end date, and confirm the date filter still gives the same results.